Two problems in the OTDR trace logic. An event located at zero metres gets a meaningless attenuation coefficient, because its level is divided by a zero distance. Copying a trace into another trace also drops the PT group index, so the copy no longer matches its source.

In the branch that computes `AttenuationCoef` for an event, I take the location in metres as `xi` and cast `curEv.Level / xi * 1000.0` to short. When the event sits at distance zero this is a float division by zero, which yields infinity or NaN. Casting that to short is not well defined in any useful sense, so the stored coefficient is garbage. I guard the expression: if `xi == 0`, store 0, otherwise keep the existing formula. I compare exactly against zero rather than a tolerance, because the trouble case is an event placed at the origin. Small non-zero distances still produce large values, which I leave alone.

Separately, the copy routine assigns `TestMode`, `FPGroupIdx` and `ETGroupIdx` to `destTrace` but skips `PTGroupIdx`. I add it alongside the other group indices. Whether other fields are also missing from the copy still needs a look.

Tests should cover two things: an event at location zero should get a coefficient of 0, and a copied trace should keep the source's `PTGroupIdx`.